Two problems in the ConPack utilities. When parsing position nodes, a first child that has attributes but no "name" attribute causes a crash instead of falling back to LN "0". Separately, the GDE-to-SCL export reports a stale or misleading result. For order-code versions A, B and C it should report success. For other versions it should report whether the write actually succeeded.

In the position parsing, the LN number is decided by the first child's "name" attribute. The check only guards against the attribute collection being null, then reads xmlAttributeCollection["name"].Value. If the child has other attributes but no "name", the indexer returns null and dereferencing .Value throws a NullReferenceException. I'll add a null check on the "name" entry before comparing to "LNNO", so such nodes fall back to "0" just as nodes without attributes do. A test should feed a node whose first child has attributes but no "name" and expect "0" keys without an exception.

In the export method, Result is left untouched for versions A, B and C, so it keeps whatever value it had before. For other versions it is set to true unconditionally, ignoring what WriteGdeToSclFile returns. I'll set Result to true up front, since skipping the write for A/B/C is a valid outcome, and for other versions capture the bool from WriteGdeToSclFile and assign that. I could have set Result only in an else branch, but initializing first keeps the flow simple. The catch block's handling of Result still needs a look to confirm that exceptions still report failure. Tests should cover an A/B/C version returning true and a failing write returning false.